In the purchase invoice entry screen, scanning a barcode into the product cell of the line grid and pressing Enter does not end with the stock card's name in that cell. The line should show the matching card's name, as "ZEYTINYAGI 1L" for "8690001000011". Barcode scanning is how items usually get entered, so the barcode must resolve to the product and the line must keep the name.

A scanner types the barcode into the active TextEdit of gvKalemler and then sends Enter. The program's key handler and the grid's own handling both react to that Enter. I expect the problem is the order they run in. The program's lookup probably writes the card's name into the row. Then the grid commits the editor's leftover text, which is still the raw barcode, over that name. Or the editor closes before the lookup runs, and the name is never written. I still need to check the handler in frmFisGiris to see which case it is. The fix should set the name through the active editor, or make the lookup run before the grid commits. Handling it only in a later cell-changed event would not do, because the cell changes right away.

For the test, I create the card with StokDepoServisi.StokIdBulVeyaOlustur and its barcode "8690001000011". Then I set the editor text and raise OnKeyDown with Enter, so both handlers run in their real order. After I pump messages, close the editor and update the current row, dtKalemler must hold exactly one row with UrunAdi equal to the card's name, and no title should contain "Hata".